When an item can be used to cast a spell, such as food that heals, its tooltip shows only the description. The tooltip should also say what using the item does, for example the instant and slow heal lines of a meal's heal, so players know its effect before using it.

Today the item tooltip builder adds the translated description when itemData.Description.Id is set, then any extraContent, and nothing else. Each spell type already knows how to write its own tooltip text through GetToolTipText on a StringBuilder, so the item tooltip can reuse that instead of building heal text by hand. Right after the description, inside the same block, I look up the spell from itemData.Usable?.SpellId with SpellDataBase.GetSpellOrNull, then its type in SpellTypesDataBase.SpellTypeDataMap. I pass the item's own SpellTypeArgs and fall back to the spell's defaults when the item has none.

Edge cases: an item with no Usable, an unknown spell, or an unregistered spell type should add nothing. If the text comes back empty, nothing is added. Trailing newlines are trimmed before handing the text to TextToUiElementsHelper.ParseString. The test registers the action_in_progress and heal types, builds the tooltip for food:meat_medium, and checks that the Spell_Heal line comes directly before the Aura_HealOverTime line. That also shows the eating spell type probably has to write out its wrapped heal's lines.